GetInstructionRecord throws an OverflowException when an instruction's stored class code or instruction code is outside 0..255. GetInstructionRecordEx handles the same data by reporting 0xFF. GetInstructionRecord should behave the same way: return OK with 0xFF for any out-of-range code, so callers get consistent results instead of a crash.

Right now GetInstructionRecord fills uClassCode and uInstCode by passing ItemArray[7] and ItemArray[8] straight to Convert.ToByte. That call has no fallback, so any stored value below 0 or above 255 throws an OverflowException out of the method. GetInstructionRecordEx already maps such values to 0xFF. I'll follow its convention rather than invent a new one, such as returning an error code or clamping. First I cast each column to an int local. Then I range-check it with 0 <= x && x <= 0xFF, convert it when it is in range, and use (byte)0xFF otherwise. This assumes the columns come back as int; a long or decimal would make the cast throw, so the column type probably needs a look.

Each code is checked on its own, so a valid class code with an invalid instruction code keeps the valid one. The existing test data already has record 2 with out-of-range codes, which GetInstructionRecordEx turns into 0xFF, 0xFF. The test should call GetInstructionRecord(2), expect OK, and expect both bytes to be 0xFF.